This resource file is out of step with the rest of the library. Its calls that fetch all data sources still use the old name for the cache-bypass argument. Clip searches also treat the "unknown" clip type as "no filter". That reads wrongly: a search for every clip type should be asked for plainly. It should return clips of all types, while any specific type still narrows the search by event. The file also imports namespaces it does not use. The library needs to build cleanly, and the meaning of a clip search should be obvious from the call.

Today the single-data-source lookup and the tag query both call GetAllDataSourcesAsync with a named argument, forceRefresh. The lookup passes its own forceRefresh through. The tag query always passes true, so a changed tag set is seen at once. That method's parameter is probably now called refresh, and a named argument must match the parameter name to compile. So both call sites need renaming, and the values they pass should not change. I could switch to positional arguments, but pageCallback follows as a named argument. Keeping the names makes it clear which boolean is which, so I only rename.

The clip search builds search_start_time and search_end_time. It adds an "event" parameter only when type is not ClipType.unknown. Using "unknown" to mean "every type" hides intent. I check against ClipType.All instead and update the comment to match. The edge case is a caller that still passes unknown expecting all clips. After this change it would send event=unknown. I need to look through the callers of the clip search and move any that mean "all" over to All.

Several usings look dead here: Comparers, Common.Exceptions, Serenity.Managers, Serenity.Services and Interfaces.Managers. Some of those namespaces may no longer exist, so I drop them and let the build confirm that nothing needed them.

Tests should pin down three things. A clip search with All carries no event parameter, and one with a specific type carries event equal to type.ToString(). The tag query still bypasses the cache. The single lookup still forwards the caller's refresh choice.